When a handover protocol is filled from its linked loan, the items currently out on loan are not picked up. The filter still tests for an old "issued" state of the machine-state enum, so the protocol stays empty. Only items actually lent out should be added, as before.

With a loan set on the protocol, the loop walks protokol.Zapujcka.Radky. It keeps only rows whose Stav is StavZapujckyStrojeEnum.Vydane and that have no RadekProtokoluPredani yet. Then the Any check skips rows that already have an unsaved protocol row, so pressing the button twice adds no duplicates. The enums around this code are being reworked to Czech-named members, for example Rezervace, Nabídka and Zapůjčeno. Vydane is the old spelling, so this filter no longer matches the state that now means a machine is out with the customer. I map it to StavZapujckyStrojeEnum.Zapůjčeno, the new member for "lent out". Renaming the member back, or adding an alias, would pull against the wider migration.

The RadekProtokoluPredani null check and the duplicate guard stay as they are. I still need to check the rest of this file, and the branch without a loan, for other uses of the old member names. A test should build a loan with one Zapůjčeno row, one row in another state, and one row already linked to a protocol. It then checks that exactly one protocol row is created and that a second press adds nothing.